On the tree-structure admin page, toggling a general client's active switch or saving an edited client fails silently when the server does not accept the update. This happens on a server error, an expired session, or no connection. The page can stay stuck on "Cargando", and the row shows the flipped state even though nothing was saved. When the update fails, the user should get a clear notice: the server's error text, "Ingrese Nuevamente" when unauthorized, or "sin conexión" when unreachable. The loading state should end, and the row should keep its real state.

Today the switch handler flips `clienteGen.isActive` on the row object first, sets `isLoading`, and sends the whole row through `updateOrCreateClienteGeneralService`. Only the success-status path is really handled: it deserializes `Response` and notifies OK or Error. A missing connection probably surfaces as an exception from the HTTP call. Nothing catches it, so `isLoading` never clears and no notice appears. The non-success statuses still need a look to confirm what they report today. In every failure case the row object keeps the flipped flag, so the grid shows "Inactivo" for a client that is still active on the server. The save path for an edited client shares the same service call, so it likely has the same gaps.

I'll wrap the call in a try block so a thrown failure is caught and reported as "sin conexión". A non-success status is split so that 401 asks the user to log in again and other statuses show the reason phrase. Loading must end on every path. I could refactor to send a copy with the flag changed instead of mutating the row. But the endpoint expects the whole row, and reverting the flag on failure is the smaller change. Either way, the rendered row must match what the server holds.

The tests should pin this down through the fake backend's `Fallas` map on `api/ClientesGenerales/updateClienteGeneral`, using 500, 401 and status 0 for no connection. For the switch, they check three things: the notice text appears, "Cargando" is gone, and the first row still reads "Activo" and not "Inactivo". They also check that the store's `isActive` stays true. For save, using 500 and 0, they edit the name and save, then check that the notice appears, loading ends, and the stored name is unchanged.